In the dungeon's rank points, the elite-kill tally for the unknown (random) room cannot be trusted. Winning that room's battle should add exactly one elite kill. Escaping from it should add none. Today the escape path can apparently leave things as if the enemy had been beaten. Rank results depend on these points, so a wrong count either rewards fleeing or fails to credit a real win. The wanted outcome is that the elite-kill count reflects only a win, and that both the escape case and the win case are covered by end-to-end play tests.

The dungeon code tracks the random room's battle outcome with a field named `_randomBattleDefeat`. The escape listener currently goes straight to `BattleEscape()`. It does nothing to that field. If the field was set earlier, it is probably still set when the room is settled, and the room is then counted as an elite kill. The fix I'm making there is small: clear `_randomBattleDefeat` in the escape listener before `BattleEscape()` runs. I'm not touching the win or lose listeners. Whatever they already do to set or read the field should be looked at again, but it isn't what I'm changing.

Most of the work is in the tests. `RandomRoomBattleEscapedReturnsToAMapThatMoves` already has the retry loop for reaching a battle. It enters the dungeon, takes the chest's wand, steps down into the unknown room, and runs 300 frames. Because that room only sometimes holds a battle, it tries up to 10 runs until `ESCREEN.BATTLE` is on the screen stack. The new win test needs exactly the same approach, so I'm moving the loop into a helper, `ToRandomBattle(name)`, rather than copying it. Each test passes its own dungeon name so the runs stay separate.

To read the count, I'll add `EliteKills`. It looks up `DR_KILL_ELITE_ENEMY` in `Save.currentDungeon.dPoints` and returns its `Num`. If that point entry were missing, `Find` would return null and the test would throw rather than fail cleanly. That is acceptable here, since the entry has to exist for the feature to work at all.

The escape test keeps its existing checks: back on the dungeon screen, and the swipe east reaches (60, -30). It then also asserts zero elite kills. The new test, `RandomRoomBattleWonCountsAnEliteKill`, plays the battle by holding the top card and pressing the action button each turn. It stops after 15 turns or as soon as the battle screen closes. It then takes the rewards with `ButtonAllGet`, swipes east so the room is left, and asserts exactly one elite kill. Checking for exactly one, not just a non-zero count, also catches a win being counted twice.